The main-menu entry "Processo telematico amministrativo/tributario" stops too early. After the lawyer picks a matter and fills in the new-filing dialog, it only records an empty telematic filing. The user then has to add the documents and produce the conformity attestation (A20) somewhere else. The entry should carry the whole flow. The user chooses the files to file and states their signature type and file type. Those files become attachments of the filing. The conformity attestation that lists them, with fingerprints if the user wants them, is generated and kept as an attachment of that same filing.

Right now the menu handler gets a matter code from ScegliPratica, shows FormNuovoPT, and on OK calls ProcessoTelematico.InsertIntoDbProcessoTelematico with the chosen description, matter and type. Nothing else happens. The filing exists but has no attachments, and the attestation is never produced from this entry. The sibling entries for the free attestation (A19) and the e-invoice (A22) already go all the way to a finished document. This one is the odd one out.

My plan is to keep the early exit when there is no matter or the dialog is cancelled. After the insert I reload the filing with GetProcessoTelematico using the returned ID. I find the logged-in user's Avvocato among those with a fiscal code. Then I open a multi-select file dialog that starts in the remembered telematic-filing folder. I ask for signature and file type once through FormTipoFirma.ChiediTipoFirmaAndTipoFile, telling it whether every chosen file is a PDF. Each file is copied into both the archive folder and the send folder, then saved with SalvaAllegatoSuDb as a generic attachment carrying the chosen types. After CaricaAllegatiFromDb I ask whether to include fingerprints. I open GeneratoreConformitàPT, and on OK I copy the generated PDF into the archive folder under the standard attestation file name and save it as an AttestazioneConformità attachment.

I am reusing the filing's own folders, attachment records and the existing PT attestation generator instead of the free-attestation generator. That way the attestation belongs to the filing and shows up wherever its attachments are listed. A detached PDF in the temp folder would not do that. I ask for the signature type once for the whole batch rather than per file, because the dialog already takes a batch-wide "all PDF" hint.

There are several exits to handle: a null filing, no lawyer with a fiscal code, a cancelled file picker, a cancelled type dialog, and a cancelled generator. Each returns without going further. The folders may not exist yet, so I create them first, and I copy with overwrite. I update the remembered browse path only after a successful pick.

The menu test should use a seeded matter 5. It selects the matter, enters a description, chooses tributario, picks CADES and OriginaleInformatico, reads the editor text and imports. Then it checks the following. The attachment "Ricorso.pdf" carries CADES. The attestation text lists "1) Originale informatico - Ricorso.pdf". It includes the file's SHA256 fingerprint, which holds as long as the test harness answers Yes to the fingerprint question; that still needs a look. The stored attestation path points to a PDF. AttestazioneGenerataByAgenda is true. I also update the class summary to mention A20.